Particle structures around a planet are lit as if nothing blocks the starlight. Particles behind the planet, or behind denser particles nearer the star, shine as brightly as those in full light. They should be shadowed by both. A structure's age should also be worked out the same way everywhere it is used.

Shadowing needs each particle projected onto a plane across the star direction, so particles can be binned into columns along that direction. Structures already builds such a basis in Perpendicular. It normalizes the axis and crosses with X, switching away from X when the axis lies nearly along it. Perpendicular is private, though, and the shadow code belongs in its own lighting class. I'll make it internal rather than copy it, so the near-X fallback lives in one place. The shadow pass then uses the body radius to black out particles behind the planet, and uses summed optical depth for particles behind other particles.

AtmosphereNow computes its age inline as ageRate times (Ut clamped at zero plus startAgeHours times 3600). That figure should come from one Age(c, x) helper, probably shared with EvaporationNow. The helper must keep the clamp of negative Ut and the startAgeHours term exactly. Tests should pin down three things: the atmosphere shrinks as Ut grows, generation is repeatable, and no output is NaN.